The activation control does not work as a host application expects. Clicking "evaluate" raises the close event, so a host that closes its window on close loses it. Offline activation raises the evaluate event instead of its own. The status shown after activating, failing, or needing activation does not line up with the status values the rest of the library uses. Proxy settings saved from the proxy dialog cannot be read back on the next start. The dialog also does not show the stored host and port. Each button should raise its own event, the status should be reported consistently, and proxy settings should save and reload.

Two of the control's routed-event raisers are wired to the wrong event. `OnQlmEvaluate` builds an `EvaluationRoutedEventArgs` but assigns `QlmCloseEvent`. `OnQlmOfflineActivation` builds an `OfflineActivationRoutedEventArgs` but assigns `QlmEvaluateEvent`. A host that subscribes to `QlmClose` to shut its window, as a simple example host would, closes when the user only asked to evaluate. Offline activation handlers never fire at all. The fix is to point each raiser at its matching event: `QlmEvaluateEvent` and `QlmOfflineActivationEvent`. The args types already say which event was meant, so I don't need to touch the args classes.

The private `LicenseActivationStatus` dependency property is typed as `Nullable<ActivationUi.ActivationState>`, with values `Failed`, `Success` and `NeedsActivation`. I'm moving it to `Nullable<ActivationStatus>` and using `eActivationError`, `eActivated` and `eNotActivated`. That is probably the status type the rest of the library and the control's template work with. Whatever the template binds or triggers on for this property still needs a look, so its value comparisons match the new enum. I could add a converter between the two enums instead, but that would keep two parallel vocabularies for one piece of state. Changing the registration type, the CLR wrapper and every assignment together is cleaner. That covers the missing-key paths, the success and failure branches of online activation, the exception handlers, and the validation helper. The `default(...)` reset that clears the status when there is no key stays a null reset, just with the new type.

The proxy settings persistence is broken in a mechanical way. Loading calls `StringEncryptor.Decrypt` and saving calls `StringDecryptor.Encrypt`, which is backwards. The helpers expose `Encrypt` only on `StringEncryptor` and `Decrypt` only on `StringDecryptor`. The byte conversion helper is `ItemConverter.Convert`, not `ToBytes`. So I swap the two calls so that saving encrypts and loading decrypts, with the same key and IV on both sides. The saved string stays as six semicolon-separated fields: enabled flag, user, domain, password, host and port. The loader still reads host from index 4 and port from index 5.

When the loader reads the host and port, it assigns them only to `license.ProxyHost` and `license.ProxyPort`. The `proxyHost` and `proxyPort` fields that later fill the dialog stay at their defaults, so reopening the dialog shows blank values even though the license object is configured. I'll assign both through a chained assignment. One edge case: if the port fails to parse, the existing catch swallows the error. By then `proxyHost` is already set but `proxyPort` is not. That leaves a partial but harmless state. The range check of 0 to 65535 on the dialog's returned port stays as it is.

The proxy dialog's `Settings` property is a `ProxySettings`. Its members are `UseProxyServer`, `ProxyServerAddress`, `PortNumber`, `Domain`, `UserName` and `Password`. The control still builds an `ActivationUi.LoginSettings` with `IsEnabled`, `Host`, `Port` and `Server`. I'll switch the object creation, the read-back after `ShowDialog`, the `license.ProxyDomain` assignment and the format string for the persisted settings to the new member names. The password stays a `SecureString` and is read through `SecureStringReader.Read` in both places.

For tests, I want to confirm that raising evaluate reaches `QlmEvaluate` handlers and not `QlmClose`, and that offline activation reaches its own handlers. A round trip of the persisted proxy string through save and load should give back the same six fields. After loading, the dialog should open with the stored host and port filled in. An activation failure should leave `LicenseActivationStatus` at `eActivationError`, and clearing the key should reset it to null.